Several static fields that other classes read have one-letter names that say nothing. GridState.i holds whether the grid is in an outage, and GridPower.k holds whether power is on or off. Popularity, BackgroundMusic, GridPower, the win state, the status line and the tests all read or write these fields. Anyone reading code such as "GridState.i == 1 && k == 1" has to look up what each letter means, and the local counters that share those letters make it worse. I want these shared flags to have descriptive names. Behaviour must not change.

GridState sets a public static int to 1 when production stays under 100 percent of load after its 0.1 s recheck. It sets it back to 0 on recovery or when the state becomes WonLevel1. The field is called i. GridPower watches it and tracks on/off in a public static int k, which is 1 for on and 2 for off. BackgroundMusic reads GridPower.k to stop music2 and restart it after 1.5 s. Popularity reads GridState.i to start and cancel its repeating dropPopularity. A level state also writes GridState.i = 0 when it resets quotas, which ends the outage. So two cross-class signals are named i and k, and each class also has private or static fields with the same letters. Popularity has its own k, BackgroundMusic has i and j, and GridPower has a private i. At a glance "k == 1" in GridPower means something quite different from "k == 1" in Popularity.

I'll rename GridState.i to outage and GridPower.k to powerState. I'll keep them as ints with the same values: 0/1 for outage, 1/2 for powerState. Switching to bool or an enum would be cleaner, but it would touch every comparison and change what the status line prints, and I want this to be a pure rename with no change in behaviour. The local letters such as Popularity.k, BackgroundMusic.j and GridPower.j mean different things. I'll leave them alone for now rather than widen the scope. LoadDiagramManager.i gets the same kind of treatment and becomes level, since it records the level number.

Every reference has to move together, or the build breaks. That means the Popularity and BackgroundMusic conditions, GridPower's Start and Update, the quota reset in the level state, the doc comments that name the fields, the status string in Program, and the JobTests reset and assertions. The status output still prints the word "outage" followed by the value, so its format stays the same. These are public statics, so any scene or inspector reference by name probably doesn't exist, but it's worth a quick search.

The existing job test already checks the important sequence, and with the new names it should pin the same behaviour. A shortfall sets outage to 1 within 1.5 s, poweroff plays, music2 stops, and popularity reads 0.8. Switching turbines back on clears outage within a frame and plays poweron. If that still passes unchanged apart from the names, the rename preserved behaviour.